The generated field definitions for this indexing data contract force every field id to uint with an explicit cast before handing it to the XmlManagedMsg.Fdef constructor. That cast ties the generated code to one exact id type. If the id type Fdef expects changes, the code fails to build or picks the wrong overload. The field ids for afileId, dataWritten, chunkId and ddbBlockCount should be passed as plain numbers, with the same values as today. Both single-field lookups and the full field list should still describe the same fields.

Right now each field definition is built with a name string, a PrimitiveType (UINT32 for afileId, INT64 for the other three), and a numeric id that is explicitly cast to uint. Each is followed by two false flags. This happens in two places. One is the per-field code that returns a single Fdef by name. The other is the routine that fills fList with all four definitions. The cast is probably the issue because the id parameter of the Fdef constructor is meant to be decided by XmlManagedMsg, not by this generated contract. A hard uint cast breaks as soon as that signature moves. I'll confirm the current Fdef constructor signature before relying on it.

I'm dropping the cast and leaving the bare integer literal instead of swapping in a different cast. A literal converts implicitly to whichever integral type the constructor declares, so the contract stops caring about that detail. The ids shown (4522840, 4371981, 2442344, 1300996) are all small positive values, so no range or sign problem arises either way. The names, primitive types, flags and the order of fList stay exactly as they are. Both spots must change together, or the lookup and the list could drift apart.

This file looks generated, so the template or generator producing it probably needs the same change. Other contracts built from it should get it too. A test should check that looking up each of the four fields, and enumerating fList, yields the same name, primitive type and id as before, and that the project still compiles against Fdef.